The match scene builder and the multiplayer scene builder each carry their own copies of the same small helpers: goal and out-of-bounds triggers, player highlights, button menus, and the pause menu with its settings toggles. The copies have already drifted apart in small ways (highlight child names, how button labels are given). I want a single shared set that both scenes use, so triggers, highlights and menus come out the same way in both and a future fix only has to be made once. What each scene builds should otherwise stay the same.

Today the match builder has MatchTrigger, MatchHighlight and MatchHandler, and it builds the pause menu inline at the end of its main method. The multiplayer builder has MpTrigger, MpHighlight, MpMenu and MpPause. They do nearly the same work. MpTrigger places an object at y 0.5 and the given z and adds a trigger BoxCollider. MatchTrigger has the same position code, and its hidden middle line is probably the same collider setup, which I'll confirm. MpMenu takes name and label pairs, while MatchHandler derives each label by stripping "Button" from the name and upper-casing it. Because every helper sits in the same partial Scenes class under a different prefix, nothing stops them from drifting apart.

I'll keep the match versions as the canonical ones and drop the prefixes, so they become Trigger, Highlight and ButtonMenu. Any builder in the partial class can then call them without it looking like it reaches into match code. I'll move the pause menu out into its own BuildPauseMenu that takes the canvas, the results holder and the fade-out hole. That is exactly what the multiplayer side passes, so it can share the method instead of keeping MpPause. I could instead keep MpMenu's explicit name and label pairs and convert the match side to them. But deriving labels from names removes a whole class of mismatched pair mistakes and keeps the call sites short, so I prefer it.

ButtonMenu's body also shrinks. Instead of creating a MainMenuHandlers by hand, filling Items and adding ButtonTextStandardMenuItemAlpha to each button, I'll map the names through MenuBtn with System.Linq's Select and pass the array to the generic Handle helper, with null as its second argument. I'm assuming MenuBtn adds the alpha component and Handle sets Panel and Items the same way the old loop did. I still need to check both helpers before relying on that, because if either one skips a step the match menus would quietly lose their fading or their item list.

Merging the helpers changes some details on the multiplayer side, and I have to decide about each one deliberately. MpHighlight named its image child with a "Ring" suffix, while the shared Highlight uses "Timer". Any multiplayer script that finds that child by name would need to follow the rename. MpMenu labelled QuitMatchButton "QUIT" and CloseSettingsButton "CLOSE". With derived labels these become "QUITMATCH" and "CLOSESETTINGS", which the match pause menu already shows. If the multiplayer pause menu now goes through BuildPauseMenu, it also gains the are-you-sure panel with Yes and No buttons, which it didn't have before. PauseMenuScript probably handles that panel being wired, but I'll check how it behaves in a networked match.

Beyond the multiplayer builder switching to Trigger and Highlight, I need to remove its now-dead Mp helpers and confirm no other partial of Scenes still calls MatchTrigger, MatchHighlight or MatchHandler. I also need the new System.Linq import for Select. System.Collections.Generic may no longer be used in this file once the hand-built List is gone, but I'll leave it until I've checked that.

A test should build both scenes and check that each trigger sits at its expected z with a trigger collider. It should check that the highlights start inactive with their image child present, and that every pause-menu handler lists its buttons in order with the derived labels, each carrying ButtonTextStandardMenuItemAlpha. It should also check that the pause script's background, result holder, fade hole and three panels are all assigned in both scenes.